The DICOM database initializer does not create any table for radiation dose figures. The series model now reads dose data on every query, so a freshly initialized or upgraded database is missing a table it depends on. Reads fail, or dose data cannot be stored at all. The initializer should create and index a table holding each series' dose values (DLP and CTDIvol), keyed to the study and optionally to the series, whenever it builds or brings a database up to date. That way dose figures travel with study and series records.

The DICOM initializer declares its schema in a few places that must agree. TableNames lists every table it manages. A per-table index dictionary names the indexes for each table. The index-SQL switch turns each index name into a CREATE INDEX statement, and GetCreateTableSql returns each CREATE TABLE. The comment on TableNames states the rule directly: a new table has to be listed there and also given a CREATE statement. Today the list ends at Configs, which has no indexes, so the database has nowhere to keep dose reports. SeriesModel is meant to join such a table on every read, so the table has to exist once initialization finishes.

I'm adding a DoseReports table in all of those places rather than adding columns to Series. A study can carry dose data that isn't tied to a single series, which is why SeriesInstanceUID and SeriesNumber are nullable while StudyInstanceUID is not. A separate table also follows the pattern the report initializer uses for its new viewer tables. The primary key is an identity No column, like Reports, so inserts must not supply it. DLP and CTDIvol are non-null floats because a row with no figures is meaningless. The UID columns use nvarchar(128), the same width Reports uses for StudyInstanceUID.

Because SeriesModel joins on every read, lookups by study and by series need indexes. So I'm declaring IX_DoseReports_StudyInstanceUID and IX_DoseReports_SeriesInstanceUID, and each gets its own case in the index switch. The switch's default throws ArgumentException for unknown names, so the dictionary entry and the switch cases must use exactly the same names. The same goes for the table name in GetCreateTableSql. The column list near TableNames probably needs a DoseReports entry too, and that needs a check. The new table has to be added to the table switch before its default throw. SeriesModel and whatever writes dose rows still need a check to confirm they use these column names.

A test should initialize an empty database and confirm that DoseReports exists with both indexes. It should also run the initializer against a database that already has the older tables and confirm the table gets added without touching the existing ones. Finally, it should insert a row with a null SeriesInstanceUID and read it back through the series join.